Two match-flow bugs need fixing together. A batsman who faces one legal ball, scores nothing and is still in is marked as a golden duck. A golden duck should mean being dismissed for zero off exactly the first ball faced, in both the main innings and the super over. The coin toss is also broken. It opens straight on the bat-or-bowl choice, so the player never calls heads or tails, and the AI always wins. The toss should take the call, flip the coin, and let either side win fairly before bat or bowl is chosen.

GoldenDuck is true whenever Score is 0 and BallsFaced is 1. GoldenDuckSuperOver is the same check using ScoreSuperOver and BallsFacedSuperOver. Neither asks whether the batsman is out, so an opener who blocks a dot ball is already flagged, against the property's own summary ("Out or dismissed for zero from exactly one legal ball faced"). I will add the missing condition: IsOut() for the innings, and OutInSuperOver for the super over. I could test the dismissal kind or the ball on which the wicket fell instead, but being out with zero runs off one ball faced already says the dismissal came on that ball. Anything that counts or shows golden ducks, such as scorecards or stats, probably reads these properties and will pick up the fix, but I still need to look at those callers.

ScreenCoinToss builds its StateMachine starting in stateSelectBatOrBowl. The heads-or-tails and flipping states only run if something switches to them, and nothing does. Even when the flip does run, it sets the face to the opposite of coinSelection and always changes to stateAIWon, so the player can never win. I will start the machine in stateSelectHeadsOrTails so the toss flows call, flip, result, then bat-or-bowl. When the flip ends, I will pick the face with Random.Range(0, 2) into a heads flag and go to stateHumanWon when the call matches it, otherwise stateAIWon. I need to make sure the class has a heads field. I prefer this to having the caller switch the state after loading the screen, because the screen should own its flow.

The edge cases for the duck are the ones that matter: a dot ball followed by a dismissal on the second ball is not a golden duck, and the same holds in the super over. For the toss, the result is random, so a test cannot expect one particular winner.

The first test bowls a dot ball and checks the opener is not a golden duck. It then bowls him out on his second ball, still not a golden duck, and checks that the next batsman, bowled first ball, is one. It then plays both innings to a tie and repeats this in the super over: a dot ball, a caught dismissal of the first batsman, then an LBW whose victim on his first ball gets GoldenDuckSuperOver.

The second test loads the screen through ScreenManager and enables it. It checks the coin buttons are visible (alpha 1) while bat-or-bowl is hidden (alpha 0). It then calls ButtonHeads_OnClick and checks that Coin is enabled and the coin group hidden. It waits for Winner and checks the text is "You won" when Coin reads "Heads" and "AI won" otherwise. Finally it checks that Winner goes away and the bat-or-bowl group appears. Because the face is random, the test repeats the toss up to 40 times until both winners have been seen.